Creating a transfer folio item, or an advance-deposit transfer item, fails when the amount being transferred has no matching item on the other side. Such a transfer should still be added to the folio, as its own item without a parent, instead of the call throwing.

Both the transfer and the advance-deposit transfer builders copy transactionStatusID from fTransferItem onto the new item. The transfer builder also copies DueDate.Date from it. When a transfer is of a plain amount and nothing sits on the other side, fTransferItem is null, so these reads throw a NullReferenceException before AddFolioItemInDateOrder ever runs. The comment even assumes a source item always exists.

I could skip creating the item when there is no source, but the wanted behavior is to keep the line. So I guard only those reads with a null check. The status and due date then keep whatever the item gets when it is created, probably its defaults, and everything else is still set as before. A test should create one item of each kind with a null transfer source. It should assert the amounts, 40 and 30, in order, and check that each parentItemID equals innConstants.DefaultGuid, showing no parent was linked. It is still worth checking whether other code later in these methods dereferences fTransferItem.